Several things in the Mroczni skill tree misbehave. Holding Left Shift while clicking the plus and minus buttons for Przebici and Dusze acts as if Shift were not held. Paying to raise Przebici or Dusze takes gold and iron even when the army has no stack of that type and no free slot, so nothing is received. The sacrifice under Siła Jednej Woli levels 3 and 4 shrinks the army's soul multiplier instead of raising it. Soul spent several times in a short window shows only the last amount. All four should behave as the tree describes.

The Shift checks on the four count buttons use Input.GetKeyDown(KeyCode.LeftShift). GetKeyDown is true only in the single frame the key goes down. When a player holds Shift and then clicks, the click arrives in a later frame, so the check reads false. The code then takes the plain branch that changes lPrzebici or lDusze by one, and the Shift branch almost never runs. Input.GetKey reports whether the key is held right now, which is what these checks mean. The change is the same for the minus and plus handlers of both Przebici and Dusze.

In the payment handlers, the loop over the army looks for an existing stack of the unit type and, failing that, a free slot. It sets ok when it finds one. After the loop the code deducts gold (count times the unit's koszt[1]) and iron (3 per Przebity, 5 per Dusza) and adds to licznikPrzebitych or licznikDusz, whether or not ok was set. A full army with no matching stack loses resources and gets no units. I want to return early when ok is false, so nothing is charged and nothing is counted. I considered leaving the button active and disabling it elsewhere, but the deduction sits right after the search, and a guard there covers every path into it. I also need to check that nothing later in the handler, such as a UI reset or refreshing the counts, must still run when the return is taken. Probably it is fine to leave the panel as it is, since nothing changed.

The Siła Jednej Woli sacrifice multiplies mnoznikDuszy by 0.01 × poziomJednostki × liczebność. For any small stack that factor is below one, so the "bonus" cuts the multiplier, and for an empty stack it makes it zero. The intent is a percentage increase, so the factor should be 1 plus that term. Level 3 applies it to the selected army. Level 4 applies it to every active army of the current player, so both sites need the same correction.

The soul-spending block subtracts racja from wartoscDuszy and sets czasTrwaniaZuzycia to 2. It also assigns zuzytaDusza = racja, which overwrites any earlier spending still inside that window. Probably zuzytaDusza drives a display or effect for recent spending. Accumulating with += keeps all of it. I should check where zuzytaDusza is reset when czasTrwaniaZuzycia runs out. If it is never zeroed, the sum would grow without end, and a reset would have to go in with this change.

Edge cases: the count buttons still respect the bounds of 0 and maxPrzebici / maxDusze, since the guards around the Shift branch stay the same. With the early return, the entered lPrzebici or lDusze values stay as they are, which seems acceptable. The multiplier fix compounds across repeated sacrifices, since it multiplies rather than adds. That matches how the field is already used.

Tests should cover the following. First, a sacrifice with Siła Jednej Woli at level 3 should leave the army's displayed soul bonus at 1 + 0.01 × level × count of the sacrificed stack. Second, trying to raise Dusze when every slot holds a non-skeleton stack should leave gold and the counter unchanged. Third, holding Shift while pressing plus or minus should take the Shift path. If the harness can spend soul twice within the window, a fourth test can check that the recent-spend amount adds up.